The parser that reads the dictionary block from a response is hard to follow. Its local variable carries the Polish key name "slownik", even though the block can come under either key. The entry count is also read through a double cast with a null-forgiving operator. This is a readability cleanup, and parsing results must not change.

The method looks up the block with Json.Pick under "dictionary" or "slownik" and binds the result to a variable named slownik. That name suggests only one of the two spellings gets read, which isn't true. It then checks that "entries" is a double without binding it, so building the report later needs (int)(double)entries! to get the value back out. I'll give the block a neutral name, block. I'll also bind the entries check to a typed pattern variable, count, so Entries becomes a plain (int)count with no re-cast and no null-forgiving operator.

Behaviour stays the same. A missing block or a non-double "entries" still returns null, and values are still truncated, so 3.7 becomes 3. Limit and Dropped still default to 0, and Truncated is true only when the value is a literal true. The existing tests should be enough. They should pin down both key spellings, a fractional entries value truncating, and the missing-entries case returning null.